The angle-conversion sanity checks use misleading local names. The variable holding Pi / 180 is called "targetRadians", even though it is the radians-per-degree factor compared against Fixed.Deg2Rad. The variable holding 180 / Pi is called "targetMultiplier", which gives no hint that it is the reference for Fixed.Rad2Deg. Anyone reading the checks has to rely on comments to see what each comparison tests. The names should say which constant each value is checked against, and the logged output and behaviour should stay exactly the same.

Right now the sanity block builds targetDegrees as Fixed(180). It then sets targetRadians to Fixed.Pi / targetDegrees and targetMultiplier to targetDegrees / Fixed.Pi, and logs whether Fixed.Deg2Rad and Fixed.Rad2Deg equal those values exactly. A comment already explains that "targetRadians" really holds the radians-per-degree factor. That comment exists only because the name is wrong. "targetMultiplier" says nothing about which constant it mirrors.

I'll rename the two locals to targetDeg2Rad and targetRad2Deg, so each name matches the Fixed constant it is compared with. I'll also cut the comment's apology for the old name, leaving only its statement of what the value holds. I could instead have kept the names and made the comments longer, but that keeps the mismatch in the code itself, so renaming is the cleaner choice. targetDegrees keeps its name because it really does hold degrees.

Both locals are used only in this block: once where they are assigned and once in their equality log. So the only other edits are the two comparisons that use them. The log label strings such as "[Fixed][Deg2Rad == Pi/180]" already describe the checks correctly and stay as they are. The arithmetic is untouched, so the exact-equality results cannot change. A check here only needs to confirm that the block still compiles and prints the same true/false lines as before.